The trade processor classes carry a garbled "ValbeNixcess" fragment in their names: BaseValbeNixcessor, AdminValbeNixcessOfflineTrade, TraderValbeNixcessOnlineTrade and others. The names are hard to read and search for. They should read plainly as "Process"/"Processor", consistently across the trade processing code, with no change in behaviour.

In this file, the two admin trade handlers are named AdminValbeNixcessOfflineTrade and AdminValbeNixcessOnlineTrade and derive from BaseValbeNixcessor. It is unclear what the "ValbeNixcess" fragment means. Everywhere a human would expect "Process", this fragment sits in its place, so the names read as noise. The intended names are plain: AdminProcessOfflineTrade and AdminProcessOnlineTrade, deriving from BaseProcessor. I am only renaming. The bodies of ProcessResponse, the dedup-and-append logic and the IResponseProcessor implementation stay as they are.

A rename of the class names alone would not compile. The abstract base class needs renaming, and so do the two trader processors that derive from it, while UpdateOrderMemoryOnlineTrade keeps its name and only its base class reference changes. The TradeType enum members match the class names, so I rename them too, since something probably maps them to classes by name. That mapping still needs a look. QuoteEntryVM's QuoteOfflineValbeNixcessing and QuoteOnlineValbeNixcessing become ...Processing, and the callers change with them. Doc comments and the test comment that mention the old base name change too. A build plus the existing trade tests should confirm nothing behaves differently. A search for the old fragment should come back empty.